The doc comments and section divider in the level and credits test classes use muddled "one test a job" wording; the level one even reads "a job of the issue". Readers can't tell what the tests cover. They should plainly say the level is played through the start, then tested against its rules.

Right now the LevelTests summary says "one test a job of the issue through the start, then the rules they rest on". That reads like leftover phrasing from wherever the tests were planned, and it doesn't parse as English. The section divider just says "jobs". The CreditsTests summary has the same "one test a job" tic. The intent is clear from the first test, which is the take-off and tutorial walkthrough: a play-through from the start, then smaller facts about the rules. So I'm rewording the summaries to "played through the start, then the rules it rests on" and "played through the start, then the rules of the letters". I'm also renaming the divider to match.

This is comment-only. No behaviour, asserts or test names change, so nothing new needs testing. The existing suite should still compile and pass unchanged. Other test classes may use the same "jobs" wording and probably deserve a quick look for consistency.